The enemy tribe pack code uses one-letter and unclear names such as t, u and oneV. This makes the soldier-picking logic hard to read and review. Rename these locals and parameters so each name says what it holds, without changing how packs are built.

The pack builder first gathers the available actors from pool whose value is within a limit. It then keeps picking soldiers while money is above zero and the list holds fewer than four. Each pick subtracts the soldier's value and adds an instantiated copy. The names hide this. The picked actor is t, the random slot in GetSoldierAroundThisValue is u, and FillAvailables takes a parameter called oneV even though it is compared directly against item.value as a spending cap. I rename t to soldier and u to index. The FillAvailables parameter becomes money, since that is probably what callers pass as the ceiling. The nearby enemy scripts are getting the same cleanup, for example a to boss and g to spawnedEnemy, so I keep the style consistent.

This is purely a rename, so every comparison, bound and the random call stay as they are. GetSoldierAroundThisValue keeps its oneV parameter and its signature, so callers need no edits. I still need to check for any reflection or serialized references to these names, though locals and parameters are unlikely to have any. A test with a fixed random seed should show that the same pool and money produce the same pack composition before and after.